After finishing a battle, the player should be able to jump straight into their next waiting battle from the battle-finished screen. Tapping the next-battle button and confirming should load the battle scene with the next battle where it is the player's turn, not the one just played. There is no test covering this flow today, so it can break without anyone noticing. We want an end-to-end test that pins down the behaviour: the button becomes tappable, the confirmation leads to the loading scene, and the chosen battle is correct.

The battle-list tests cover challenging a friend and checking who moves next and which dance is used. Nothing exercises BattleFinishedViewController, yet that screen's next-battle button is how players chain battles. I want a test that builds two accepted battles for one player, shows the finished screen for one of them, and checks that confirming "next" opens the other.

Setting up battles means going through BattleDAL just as the game does. A friend signs in and calls RequestFriendsMatch against the player, then the player signs in and calls BattleAccepted. I'll put that in a small helper that returns the battle id and leaves the player signed in, so the second call ends with the right session active. Running it twice, with Bob and then Cy challenging Ada, gives one battle that was "played" and one that is "next", and it is Ada's turn in both.

The view comes from Engine.CreateBlank, so btn_next_battle has no collider or InteractableElement of its own. I'll add a BoxCollider and FENRIREX.InteractableElement to match how the scene file sets up the sprite, so Engine.Tap can reach it. The controller probably enables the collider only once it knows a next battle exists, so I wait on collider.enabled before tapping. Then I tap btn_yes on the confirmation and wait for BattleSceneLoadingScene to load. The assertion that matters is that GameParameters.Instance.CurrentBattle.BattleID equals the second id, not the one just finished.